The download tests start downloads by hand. They build a throwaway grid, a ProgressIndicator and a log wrapper, and call the queue directly. So they never touch the paths a user actually takes: queuing on the download page and pressing Start, opening the active downloads window from the View menu, or writing errors to a file with the -log command-line option. A regression in any of those would pass unnoticed. I want these tests to drive the program the way a user does and to check what the user sees: the running download listed in the window, and the errors written to the log file.

Today the Run helper calls Host.Start, which registers the protocols and opens the main window. Then, on the UI thread, it builds a bare DataGridView with hand-added columns for Url, Status, Progress and the rest. It wraps one row in a ProgressIndicator, wraps a GridLog on the main LogView in a LogWrapper, and hands both to QueueManager.Instance.AddDownload before calling Start itself. That copies what the download page does and bypasses the page. If the page's column set, its row tagging or its Start command drifted, these tests would keep passing against their own copy.

I want Run to queue the download on the real page and start it with the real command. It should register the protocols, build the properties through PageHost.NewDownload with the Default status, and let the caller configure them. On the UI thread it should switch the form to the DownloadManager page, call AddDownloads with those properties, find the row via PageHost.Row, and take the process from the row's Tag as a DownloadProcess. Then it clicks startButton on the form's tool bar. Once nothing else calls Host.Start, it can go; RegisterProtocols stays. I'm keeping Download.Row and Download.Process filled in so existing tests that read them still work.

With real UI paths in place I can add a test for the View menu. It turns off AutoShowHide in ActiveDownloadsOptions, so the window only appears when asked for, and restores the option in a finally block. It runs a 3 MB served file with a per-chunk delay and waits until some bytes have been read, so the download is still running. On the UI thread it clicks activeDownloadsItem under viewMenu and asserts that ActiveDownloadsManager.WindowShown is true. It then asserts that the single open ActiveDownloadsWindow holds exactly one DownloadUserControl, named "file.bin". A second click must hide the window again. The test then aborts the process so the server can be disposed cleanly.

The not-found test should also cover the -log option. It passes "-log" and a unique file name to Program.ReadCommandLine. The name is relative because the parser reads a value starting with "/" as a switch, so an absolute path in the temp folder would be misread. After the download fails at an ErrorLimit of 2, with two HEAD requests as before, the file should hold exactly two entries. Each entry is the server URL, a space, a newline, then System.Net.WebException. I escape the URL for the regex. The finally block resets the command line with an empty array, so later tests don't keep logging, and deletes the file.

I'm dropping StateCountsReadBytesAndCloses. It builds a DownloadState straight on a DiskFileSystem file and checks BytesRead, Close and resume-mode clearing on internals no user touches. Probably the end-to-end pause-and-resume tests cover that behaviour now, but I still need to confirm those tests really exercise partial files being kept and deleted.

Every existing caller of Run now goes through the page, so each test also checks that AddDownloads tags the row with its process and that startButton starts it. I need to check that the page state left behind by one test, such as rows still in the grid, doesn't break the next one's PageHost.Row lookup.